Each report class builds the same values with its own privately named helper. The access key goes through geraChaveAcesso, geraChave or montaChaveAcesso. Item quantity and unit price go through geraNumeroMask or Valor. The result is duplicated code, and a fix to one copy never reaches the others. The access key and the decimal formatting should come from one shared implementation, so that all the DANFE layouts print them the same way.

Today this report fills the chave field from geraChaveAcesso(NFeProc.NFe). It then inserts spaces every five positions to group the key in fours. Insert throws if the key is shorter than the position, and the surrounding catch wraps that error. The item rows fill quantidadecomercial and valorunitariocomercial through geraNumeroMask, applied to qCom and vUnCom. Sibling layouts do the same work through geraChave, montaChaveAcesso and Valor. I'm moving all of them onto shared GerarChaveAcesso and QuantidadeDecimais helpers, probably in a common base or utility class. Each report keeps its own space-insertion loop and its own String.Format for the monetary totals. That keeps the change narrow: only the key generation and the decimal-place handling are shared, because those are the parts whose logic should be identical.

GerarChaveAcesso has to return the same string the old local helpers did. Otherwise the spacing loop can produce different output, or fail on a short key. QuantidadeDecimais has to keep the number of decimals the old mask produced for qCom and vUnCom, which can carry more places than the two used for values. The local helpers probably become dead and should be removed once every caller has moved over. A test should feed a known NFe through several layouts and check that the spaced key matches across them. It should also check that quantity and unit price keep their decimal places, for example a four-decimal vUnCom.